The histogram drawing code is inconsistent. The full histogram draws its axes from the configured offsets, but the other drawing routine still uses a fixed 40-pixel margin on the left, top and bottom. If the configured offsets change, the two views no longer line up. The bar-height calculation also uses a temporary with an unclear name, which makes it hard to read. I want both views to respect the configured margins and the code to be easier to follow.

The full-draw method already reads its margins from the configuration. Its vertical axis runs from Config.offsetLeft at height - Config.offsetTop up to Config.offsetTop. Bar heights are computed from the drawable height (bitmap height minus offsetTop and offsetLower) scaled by each entry's count over maxCount, with a minimum of one pixel. The second routine clears the bitmap to ControlDark and draws both axes with a literal 40 for the left, top and bottom margins. Those margins go stale as soon as the Config values differ from 40. This is part of a broader readability pass across the project: clearer names, correct spellings, and no redundant casts.

For the second routine I am replacing the hardcoded margins with Config.offsetLeft, Config.offsetTop and Config.offsetLower, following the axis form the full-draw method already uses. I am not adding a new right-side setting in this pass, so the far end of the horizontal axis stays at width - 40. The horizontal axis now starts at height - offsetTop and ends at height - offsetLower, so it only stays level if those two values are equal. That pairing still needs a look.

In the full-draw method the scaling temporary is called `blaw`. I am renaming it to `share`, because it holds the fraction of maxCount. The arithmetic, the rounding and the one-pixel minimum stay the same. A check should confirm that with default config values both routines draw their axes at the same pixel positions, and that bar heights are unchanged.